When a machine shop entry is saved, the target quantity computed from the process's standard times is not stored with the entry. The insert should persist that computed target, so saved entries keep the target they were measured against for later reporting.

Today the service computes the target from Fetch_TimeDuration and SetTimeDuration and assigns it to getMachineShopEntry.TargetQty. The insert, InsertMachineShopEntryAsync, receives _getMachineShopEntry, a different object, and the model it uses has no TargetQty property at all. The DAL parameter list therefore never passes a target to the stored procedure, and the computed value is dropped. The fix is to add a long TargetQty to that model, copy the computed value onto _getMachineShopEntry right after computing it, and pass it as @TargetQty next to the existing parameters.

The alternative would be to widen the insert signature with a separate target argument. Carrying the value on the entry keeps the already long parameter list from growing. The stored procedure probably still has to accept @TargetQty and write it to a column, and I need to check that. If the procedure does not declare that parameter, the call will probably fail.

A default of 0 from the model is only a risk for other callers of the insert that never set the property. A test should confirm that the value passed as @TargetQty equals the computed target, including when Transfer_Qty is 0.